Several source files in the framing extensions carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and triggers compiler and IDE warnings. They should be cleaned out without changing behaviour.

This file imports ZenveFen.Revit.Extentions.Modify.Intersections and ZenveFen.Revit.FramingExtensions4D.Classes.Framing.Construction, but I believe nothing in it resolves a type or extension method from either. The directives are probably leftovers from earlier refactors. The same pattern shows up across related files, with stale imports like Calculate.Measuring, Framing.Fake, GlobalSettingsNS and Serialization. So I'm treating this as one sweep rather than a one-off edit. The alternative would be suppressing the warning or leaving the imports in place, but that keeps the misleading dependency picture.

The risk is extension methods. A using can look dead yet still bring an extension method into scope. Removing it would then break the build, or worse, silently bind to a different overload from another namespace. Before deleting each directive I need to check this with the IDE's unused-using analysis. A clean build of the solution is the real test. No behaviour should change, so existing tests should pass untouched.